The fake customer API's token registry in the test suite has a lookup named as if it returns a customer, but it actually returns the email the token was issued for. Callers compare it to `TestApp.Jane`, which makes the name misleading. Give it a name that says what it returns, so token assertions read plainly.

The restart test logs in and captures `app.Api.Tokens` into a local `stored`. It then revokes the stored authentication token, restarts the app, and expects the dashboard to show. Last, it checks that `stored.CustomerFor(...)` resolves the freshly stored "Bearer" access token. Elsewhere, the web-view tests compare the same lookup's result with `TestApp.Jane`. The value is an identity, probably an email, not a customer object, so the name misleads. I'll rename the lookup on the token registry to say it yields the email, and update every caller, including tests in files I haven't opened.

The `stored` local serves no purpose beyond that one assertion. Reading `app.Api.Tokens` directly after the restart is clearer. I still need to confirm that `Restart` keeps the same `Api` instance, because otherwise the lookup would hit a fresh, empty registry. The test should still show that after revocation and restart, the app holds a new access token that the fake API recognises.